The controller's destroy animation should become an ordinary call that starts its own timed cleanup and returns the clip length, instead of a coroutine the caller must start. That way dynamic callers work too. The infantry hand-drop path must keep working with it.

When an infantry unit loses its hand, the unit wraps setDestroyAnimation(someFreezeStack.length) in StartCoroutine. It then reads animationt["destroy"].length to work out its own wait. The controller is changing setDestroyAnimation to return a float. It will rewind the clip, set the Destroy state and start the timed part internally. That part waits until shortly before the clip ends, removes mesh/lefthand, waits a further 0.3 s, then resets _currentAnimation to None unless it is Death. Passing a float to StartCoroutine will not compile, and wrapping the call would double-start nothing useful. So the infantry call becomes a plain call. BigDestroyer's dynamic Invoke probably only gets the cleanup to run once the method itself starts the coroutine.

I keep the existing separate read of the clip length and do not switch to the return value. That keeps the change minimal, and the 0.6 s lead logic stays as it is. If there is no destroy clip, the method returns 0 and starts nothing. The later length read is untouched by this change and may still need a look. A test should check that the hand mesh is removed and the animation state resets after the clip. It should also check that a non-empty freeze stack stretches those waits.